The parts configurator's shared enumerations cannot express several things the rest of the code needs. Tree nodes that only group other nodes and never hold parts (Type = 0 in the tree table) have no children type. Part lists cannot be ordered by part ID. There is no browsing context for an action center that hides those grouping nodes. Some callers also use alternative member names that don't exist yet. All of these need to be expressible.

Today the children-type enum stops at PartBrowserRoot, Normal and Custom, so a grouping row from the tree table has nothing to map to. The sort enum ends at PartDescription. The context enum ends at StockUnit. The stock filter only knows Stock = 0, NonStock and Both. I will append Spacer, PartID and ActionCenter at the end of their enums rather than inserting them. That way every existing member keeps its numeric value, which matters wherever these values are probably stored or compared as integers. PartID sorting is meant to apply in the query only. PartListSorter should leave the incoming order alone for it rather than fall through to some other sort, and I still need to check how it handles an unknown value.

The other names (Stocked, Root, Node, StockOnly, ClientsOnlyShowStockItems, ElectricalComponent and the rest) are aliases assigned to other members, not new values. Adding a separate member for each would split one meaning across two numbers. The cost is that a switch cannot use both an alias and its original as case labels, Enum.GetValues returns duplicates, and ToString on an aliased value may print either name. Code that parses or displays these needs a look. Elsewhere, the data access must restrict the tree under ActionCenter and map Type = 0 rows to Spacer. Tests should check that each alias equals its target, that the new members get distinct new values, that PartID leaves the list order unchanged, and that ActionCenter browsing omits spacer nodes.